The sky sphere game object no longer builds against the reorganised engine and stream libraries: its imports and the object-type and draw-method values it picks are gone. It should compile again, be classed as a sky sphere rather than a generic fixed object, and render through the same standard draw path as the other game objects so the level can load and show its sky.

Right now the constructor sets this.mass.gameObjectPointer to itself, marks mass.objectType as ObjectType.FIXED and builds its Draw with DrawMethod.ADVANCED and "BasicLightingShaderMain". It imports Enums_Engine, Enums_Stream and ShaderParameters as namespaces, along with BravoRa.Engine.Load and several Stream sub-namespaces. Elsewhere these are now referenced as types, for example Enums_Engine.ObjectType and ShaderParameters.DrawFX, and the loader is imported from BravoRa.Engine.Init. So this file fails on its imports and on enum members that no longer exist. I switch to using static for the enum and shader holders rather than qualifying every use, because this file refers to ObjectType and DrawMethod unqualified. I also drop the imports that are no longer needed.

For the type, I use ObjectType.SKYSPHERE instead of the broad PROP or SENSOR buckets the other objects moved to, because the sky shouldn't be handled like a prop. For drawing, I use BasicGameObject_Draw with the same shader, which matches what GameObject.LoadModel creates. Anything that switches on objectType, such as collision or culling, probably needs a look to make sure it handles SKYSPHERE. A test should build the object and check the type, the draw method and the back-pointer.